When a banking transaction is edited and saved, the row in the register can end up showing changes that were never stored. If the user declines the confirmation for converting an imported or detected transfer, the dialog closes but the row keeps the edited payee, memo, category and transfer fields until the next reload. If the save fails for any reason other than a reconciled-transaction conflict, nothing is shown to the user, and the row also keeps the unsaved edits. The register should always match the database, and failed saves should be reported to the user.

Right now the editor save handler maps the editor's values straight onto `_transactionForEdit` before it checks anything. That mapping covers IsTransfer, EditableDescription, PayeeName, Memo, TransactionType, the transfer account name and id, and the selected category path and id. After that, when the row came in as a transfer (`WasImportedAsTransfer` or `IsDetectedTransfer`), the user is asked to confirm. If they decline, the handler closes the dialog and returns. The comment at that point even says the in-memory row keeps the edits until the next reload. The generic `catch (Exception)` only logs. The user sees a closed dialog and a row that looks saved when it isn't.

The cause is that the row is changed early and is never put back on the paths that don't save. Moving the mapping after the confirmation won't work, because the mapping is what decides the transfer state the confirmation depends on. The comment says it is captured before the mapping because the mapping can clear it. Building a separate DTO would also mean reworking how the update command reads its values from the row. The smallest reliable fix is to take a snapshot of those nine fields when the save starts and restore them with a local helper whenever nothing was written. I'll use a tuple and a local function so the restore stays inside this method. They are the same fields the mapping touches, so I need to keep that list matched to the mapping.

Edge cases. In the generic catch, the exception can come after the update command has already succeeded, for example from cache invalidation or the follow-up refresh. Restoring then would make the row disagree with the database in the other direction. So I set a `persisted` flag right after the update await and restore only when it is still false. The decline path always restores, since nothing has been sent. I'm leaving the ConflictException branch as it is. It already warns the user, and whether it should also restore is a separate question that needs a look at how the reconciled-conflict flow reloads the row.

Also, the generic failure should no longer be silent. I'll call ShowWarning with the exception message under a "Save Failed" title, next to the existing log call. The dialog still closes in the finally block. I'll update the two comments so they describe the new behaviour instead of the old limitation.

Tests should cover three cases. First, declining the transfer confirmation leaves every one of the nine fields at its pre-save value, and the update command is never called. Second, an exception thrown by the update command restores the fields and shows a warning. Third, an exception thrown after a successful update, such as from cache invalidation, leaves the edited values on the row and still shows the warning.